Each UI test class for the tools window has its own copy of the same steps. Each one opens the main window, lists the terminals, connects over USB, opens the tools window, shows the right tab before clicking a button, reads a ListBox's lines and closes the forms. The copies have already drifted. Some wait for the connection and some do not, and some select the tab and some forget to. That makes the tests fragile and slow to write. The shared test helper should offer these steps once, behaving like a user, so every test drives the UI the same way.

Today the shared UI helper opens the main window, clicks a button by name with PerformClick followed by Application.DoEvents, and closes a single form, waiting until it is disposed. Everything above that is rebuilt in each test class. ConfigStorageTests has its own Click that walks up to the TabPage and has a pump switch. ConfigTestPageTests has a Click that assumes a TabPage exists, and its Open waits for ports instead of pressing UpdatePortList. ConfigTracksChartsTests has Connect, a Tab helper tied to "tabControl1", and its own Lines. The root problem is that the shared Click ignores tabs, because a hidden button does not click, so every test has to patch around that.

I will fold the tab handling into UI.Click itself. A ShowPage step walks from the control up through its parents and selects every TabPage on the way, so nested tab controls work too, and a control with no TabPage above it is simply left alone. Click takes an optional pump flag that defaults to true, so existing callers keep the DoEvents. Storage tests that want several clicks without a reply being handled in between can pass false. I prefer this to keeping per-class wrappers, because a Click that can silently do nothing is a trap for every future test. ConnectUsb presses UpdatePortList, selects index 0, clicks Connect and asserts that Until sees GetIsConnected. OpenConfig clicks ConfigButton and waits until the form is Visible. Close takes several forms and closes them in order, so Cfg goes before Main. Lines returns a List<string>, and callers that need an array convert it.

All three test classes then drop their private helpers and call these instead. One ordering point needs care: the tracks test opens the tools window before connecting, and that should still work. The existing tests serve as the check. Clicking TrackWriteBtn without a manual Tab call has to land on its page, and selfTest_cnt_clear has to actually fire.